The session class JBv and the S/MIME helper JSx carry names that say nothing about what they do. That makes the decrypt, verify, sign and handshake code hard to read and review. Both types need descriptive names, an OFTP session and an async S/MIME engine, applied everywhere the types are used. Behaviour must not change.

JBv is a partial class split over several files. This one holds the receive-side pipeline: it decrypts to a ".decrypted" file and verifies to a ".verified" file, creating a JSx each time with a JMB wrapper and a fresh object. Other parts sign and encrypt outgoing files and run the handshake. JSx is the S/MIME worker behind all of these. Because the names are opaque, every reader has to work out their roles again. I am renaming JBv to AsyncOftpSession and JSx to AsyncSmimeEngine. This is a plain rename, not a wrapper or an alias, so the call sites read clearly and nothing about the API changes.

Every partial declaration of JBv has to change together, or the build ends up with two separate classes. That includes the nested async state machines (pUZ, pRV, pRp, pRU). Their back-reference fields, their JSx fields and the generic arguments to AwaitUnsafeOnCompleted that name JBv.pRV and similar must all follow. JSx's constructor is renamed along with its class. Other references probably exist in files I have not opened yet, so I will search the whole project. A build plus the existing sign, encrypt, decrypt and verify round-trip tests should show that behaviour is unchanged.